In the shop, the sell shortcut on an item slot misbehaves. If SetItem runs more than once on a slot without the slot being disabled in between, one press of the sell key sells the item several times. A slot that is disabled and then re-enabled while still holding an item stops responding to the shortcut at all. Each slot that holds an item should react exactly once to each sell press.

Right now SetItem adds SellItemShortcut to ShopActions.Sell.performed every time it runs. Repeated calls therefore stack handlers. OnDisable removes the handler once, which clears only one of those stacked subscriptions. OnEnable subscribes OnGoldChange and stores the navigation, but it never puts the sell handler back. So after a disable/enable cycle, a slot still holding its item has no shortcut until SetItem runs again.

I make every sell-shortcut subscription idempotent by removing the handler and then adding it. Removing a delegate that is not registered does nothing, so this is cheap and avoids tracking a flag. In SetItem this keeps the count at one no matter how often it is called. In OnEnable I re-register only when ItemDataL is not null, so empty slots stay unsubscribed. The OnDisable removal stays as it is, and its comment changes to match. A test should call SetItem twice and check that one sell press sells once. It should also disable and re-enable a filled slot and check the shortcut still works, and check that an empty slot ignores the key after enabling.